Paths misbehave in three ways. A gap-filling segment gets inserted at the wrong index. After a 3D or 2D matrix is applied, stale cached lengths and angles are still used. After reversing the path, cached data stays as it was. Insertion should happen where the gap is, and cached measurements should be refreshed whenever geometry changes.

In the gap-bridging code, I build a LineSegment that runs from lineArray[i + 1]'s end point (p1) to lineArray[i + 2]'s start point (p0). But insertLine is then called with i, so the connector lands before segment i and not between the two segments it joins. I'll insert at i + 2, which puts it right after segment i + 1. I still need to check that the loop index stays correct after the array grows, since the caller probably advances past the new element.

The matrix methods call applyMatrix and apply2DMatrix on each segment, but they leave didLength, didAngles, didPerpendiculars and didJoinAngles set. Later queries then return measurements from before the transform. Resetting those four flags after the loop forces them to be recomputed. The reverse method swaps segment order and also has to drop its caches. There I'll call setTouched(), which is probably the existing general invalidation hook and may also cover state beyond these four flags. Tests should check that a connector sits between its neighbours, that length changes after a scaling matrix, and that join angles update after reversal.